In the file-loading routine, the local variable that holds each parsed record is named `ScoopItem`. That name says nothing about what the variable is: a buffer entry built from one line of the loaded file. Please give it a name that states its role, so the loop is easier to read and maintain. The loading behaviour itself must stay exactly the same.

The loader reads the file line by line with a StreamReader. For each line it creates a new BufferItem and splits the line on ';'. It then parses the time into `cas`, copies fields 1–7 into BTSsNames and fields 8–14 into BTSsRSSI, and takes TA and GPS from fields 15 and 16. Finally it passes the item to AddItem. The only problem is the variable's name, `ScoopItem`, which is unclear and doesn't say that this is the item loaded from the current line. `LoadedItem` says exactly that and fits the routine's purpose.

This is purely a rename. The variable is local to this method, so no other code refers to it and nothing else needs changing. I'm keeping the declaration outside the loop and the per-iteration `new BufferItem()`. That way each AddItem call still gets a fresh object, and the split, indices, parsing and success MessageBox stay identical. A quick regression check is enough: load a well-formed file and confirm the same items appear. It is also worth confirming that a line with fewer than 17 fields still ends the load with the error message, as the existing comment describes.